When the preview transfer callback for a tile request card throws, the exception escapes the tile finishing task. The card is then never handled as "preview not available". A failing callback should be logged and treated as no preview, so the tile still finishes cleanly.

Right now the code calls RequestPreviewTransferCallback.Invoke(requestCard.RequestId) directly and branches on the bool it returns. When that is false, it traces "Tile Preview not available." and goes on down that path. If the callback throws, nothing along this path catches it. The rest of the card handling, including the not-available branch, is skipped. The comment says the callback runs while _tileRequestCardCatalogLock is held and that finishing happens on a separate task, so the exception probably ends up on that task unobserved and the card is never finished.

I'll wrap only the invoke in a try/catch. I'll log the exception with LantavoTracer.TraceException and set transferAvailable to false, so the existing not-available branch handles it like any other missing preview. That keeps the fix to one spot and reuses the cleanup that branch already does. I chose this over putting a try around the whole block, which could hide failures in that cleanup itself. A test should use a callback that throws and check that the card goes down the same path as a callback returning false, with the exception traced.